The pulsing alpha effect doesn't fade at all. The object stays fully opaque, because the default min and max are 10 and 30 while material alpha runs from 0 to 1. The defaults should give a visible, faint pulse out of the box, and the comment should state the expected range.

PulseAlpha lerps thisAlpha between min and max using the progress value. It then writes thisAlpha straight into the alpha of the material's "_Color" and sets the color back. With defaults of 10 and 30, every value is far above 1, so the alpha is probably just clamped to fully opaque and the pulse never shows. The nearby comment only says min and max share the units of thisAlpha, which hides the real constraint.

I could divide thisAlpha by 100 before assigning it, treating the fields as percentages. But that adds a hidden scaling step, and it doesn't match how Unity colors work. Setting the defaults to .1 and .3 keeps the straight write and makes the fields mean what they look like. I'll also reword the comment to say min and max run from 0 to 1. Any objects in scenes or prefabs with serialized values still hold the old numbers. Those probably need checking and updating by hand, because changing the field initializers won't touch them. A check should confirm that thisAlpha stays within 0.1 to 0.3 through a full pulse, falling included.